The shapefile reader hardcodes its shape type numbers: polygons are 5 and lines are 3, both in the default value and when it folds the M and Z variants down to base types. Because of this, it only matches the project's geometry type enumeration by coincidence. The shape type should be expressed in terms of that enumeration, so the meaning is explicit and the two stay in sync.

Right now the header class starts shapeType at the literal 5. When reading the header, it folds 13 and 23 into 3 and folds 15 and 25 into 5, and the comment says later code then sees only those two base types. Those two numbers are really the line and polygon members of Geometry.eGeometryTypes. I'll write them as casts of gtLine and gtPolygon so the link is stated in the code and a reader doesn't have to know the shapefile spec. Values from the file itself, like 13, 23, 15 and 25, stay as literals because they are on-disk codes, not our enumeration.

This only keeps behavior the same if gtLine equals 3 and gtPolygon equals 5. I still need to check that in the enum definition. If they differ, any code that compares shapeType to raw numbers would have to change too. A test should read one polyline-Z file and one polygon-M file and assert that shapeType matches gtLine and gtPolygon. It should also check that a fresh header defaults to gtPolygon.